In the single-column revenue-analysis block of the merged results output, a standard deviation that is undefined is written as "NaN" instead of a number. This should print as 0.00, so the report stays readable and can be parsed.

Inside the loop over m_dictFlowAnalysis[nUniqueBranchId].m_sdRevenueAnalysis, the single-column block formats dStandardDeviation through Utils.SafeString with "F2" and writes the result unchanged. The comment there says outright that this block applies no NaN substitution, and its fields are 17 wide rather than 18. When the deviation is undefined, probably because a subnet has too few samples, SafeString seems to return the literal "NaN". That string ends up in the report, where a numeric column is expected.

The simplest fix is to check strStandardDeviation2 after formatting and replace "NaN" with "0.00", which matches the F2 width. The comment says other blocks do substitute, so they likely use the same string check, but I still need to confirm that. I only handle the standard deviation here. Mean and loss go through FormatWithScientificNotation, so I leave them alone. The comment also has to change so it only mentions the field widths. A test should feed in a NaN deviation and expect "0.00" in that column, with the 17-wide alignment kept.